The JPEG header writing code is cluttered with type casts that do nothing, because the values already have the target type. Examples are the Huffman bucket counts, the per-channel sampling lookups, the SOS marker value and the image height and width passed when writing SOF0. The noise makes the byte-level header logic harder to read and draws redundant-cast warnings from analysers. I want these casts gone, with byte-for-byte identical output.

The header writers build DHT, SOF0 and SOS segments with a BinaryWriter. Along the way they cast values to the types they already have. Each `table.bucket[i]` is cast to UInt32 even though it feeds a UInt32 accumulator. The byte loop index `i` is cast to int just to index `vertSampls` and `horzSampls`, and C# already widens a byte index. `imageH` and `imageW` are cast to ushort before being passed to `AppendSOF0`, which probably means they are already ushort. None of these casts changes a value. Removing them is purely for readability and to quiet redundant-cast diagnostics. The same kind of tidy-up applies elsewhere: an `if` can test `validate()` directly instead of going through a temporary bool, and some float and double casts in arithmetic that widens anyway can go.

The one spot that needs care is `BE2LE((ushort)0xFFDA)`. The DHT writer already calls `BE2LE(0xFFC4)` with no cast, so writing the SOS marker the same way keeps the two calls consistent. Still, I need to check the `BE2LE` overloads. If an int overload exists, the uncast literal would bind to it and write four bytes instead of two. A test should generate a JPEG header for a fixed colour image and a fixed mono image, and assert the output bytes match exactly what the code writes before the change.